Editing an existing user in the user edit dialog must keep working on that same user. After saving a change, such as a new first name, the dialog should still hold the edited user's id. A group right added next should go to that user, not to the logged-in administrator. The dialog also warns when a user name is already taken, and it relies on the database refusing the duplicate with error code 19. None of this is checked today, so a regression could silently hand rights to the wrong account.

The user edit dialog is opened with SetCurrentUser for the logged-in account, SetIsNewRecord(false) and SetUser for the record being edited. SaveInformation writes the text fields back, and AddUserRight takes the group chosen in cbUserGroups and creates a user right. Two ids are in play here, the current user's and the edited user's, and after a save the form may rebuild its user object. A mix-up would attach rights to the administrator, or leave the edited record with a wrong id. I want a test that runs the real dialog and pins down which id wins. Tests at the BDL level would not catch a mistake inside the form.

The handlers are private, so the test reaches tbFirstName, cbUserGroups, SaveInformation and AddUserRight by reflection with two small helpers. I prefer that to making the form's internals public just for tests. The save shows a confirmation message box, which would block the test. A WinForms Timer with a short interval closes any open form other than the dialog itself, and the dialog is shown so its combo box binds. The test creates a fresh user "vera", changes the first name to "Verica", then adds the Supervisor group. It then asserts that GetUser().Id still equals the inserted id, that the stored first name changed, that User_rightsBDL has the Supervisor right for vera, and that admin has no such right.

For the duplicate-name warning, I check only the fact the dialog depends on: inserting a second "vera" through UsersBDL throws a SQLiteException whose ErrorCode is 19. If the schema ever loses its unique constraint on the user name, or the error code changes, this test fails, where the dialog would quietly stop warning. The test needs System.Data.SQLite, System.Reflection and System.Windows.Forms imports. It probably depends on the seeded "admin" user and "Supervisor" group being present.